In the product listing, if I pick a salt from the list and then type over the salt box, the search still filters by the old salt even though the box shows something else. The filter should apply only while the box still shows the picked salt's name. Separately, loading rates for a product with no earlier purchase entry should not fail.

Right now the salt filter is set whenever objSalt.ID is non-zero and txtSalt is not blank. objSalt holds the last salt picked from the list, so if the user edits the text afterwards without clearing it, the stale ID still gets sent as objPms.SALT_ID. I'll also require txtSalt.Text to equal objSalt.F_SALT. I'm comparing the untrimmed text exactly, so trailing spaces or a case change drop the filter. That seems acceptable, since it means the user has edited the box. Resetting objSalt on every TextChanged event would also work, but it depends on event ordering when the list fills the box, so a check at query time is simpler. A test should cover three cases: picking then searching keeps the filter, picking then editing drops it, and clearing drops it.

In the grid-filling branch, getLastPmsRow(PMS_ID) is indexed right away. It probably returns null when no previous purchase row exists, and then reading rw["F_STRATE"] throws. I'll guard the four cell assignments so stRate, trade, dtrade and mrp are simply left as they are. A test should load a product with no purchase history and check that nothing throws.